The test for clearing local data only asserts that the offline user list is empty after UserAccountDB.DeleteLocal(). It never stores a user offline first, so it would pass even if the delete did nothing. It also does not cover clearing local orders through the business layer. The test should prove real local rows are removed and the server-side records survive.

Right now the test saves a customer on the server with UserAccountDB.Save. Then it calls UserAccountDB.DeleteLocal and ProductsDB.Delete. It asserts that the offline user list from GetOfflineList is empty, and that the server still returns the customer and the shared product. Nothing is ever written to the local store, so the empty-list assertion proves nothing: an empty store before and after looks the same. I'll call UserAccountDB.SaveLocal on the customer. Then I assert that GetOfflineList contains that UniqueID before the delete. That makes the later empty assertion meaningful.

I also want the orders path covered. I'll call OrdersBL.DeleteLocal next to the user wipe and assert that OrdersBL.GetOfflineList, given empty Guids, an empty string and MinValue dates, comes back empty. I'm going through the BAL here, not the DAL, because the BAL is probably what callers use, and that needs a using for MINOLIA.PrideRa.BAL. The existing checks that the server copies of the customer and the product still exist stay as they are. Together they pin down that the local wipe leaves server data alone.